The `UpdateImport` callback on `DFileSystemImageImportEvents` types its `fileSystem` parameter as `global::Interop.ProcessAccess`, a process-access type that has nothing to do with file systems. Handlers for import-progress events should receive the file-system kind being imported, so they can interpret the value correctly.

`DFileSystemImageImportEvents` is a COM event interface, and `UpdateImport` (DispId 257) reports import progress: the sender, the file system, the current item, and imported/total counts for directories and files. Right now the `fileSystem` argument is declared as `global::Interop.ProcessAccess`. That is a process-access type, which is clearly the wrong type for a value describing which file system is being imported. Anyone handling the event gets a meaningless enum and would have to cast it by hand.

The right type is `FsiFileSystems`, the file-system enum this interop surface probably already defines for the image APIs. I'll change only that one parameter's type and leave every other parameter and attribute alone. Because the argument is still an enum passed by value, the marshalled layout should stay the same. Any existing implementers or sinks of this interface need a look so their signatures match. A test should confirm that the event's `fileSystem` parameter is typed `FsiFileSystems`.